When ICP changes, the TCL command sends the value exactly as it is shown in the UI. The device expects ICP in its base unit, so it gets a wrongly scaled value whenever the display unit differs from that unit. ICP should be sent in the base unit, while TOF and TOF % keep being sent as displayed.

Right now the code that builds the TCL request string appends "$ICP " plus ICP.CurrentValue as it is, the same way it handles TOF and TOF %. The comment above that block says all three are sent unscaled. For ICP that is the bug. The displayed value is in the user's chosen unit, and the receiver wants the base unit. Params.ICPConversionFactor already exists, so I'll multiply CurrentValue by it at the point where the string is built. That keeps the stored and displayed values unchanged, rather than changing how ICP is held internally.

I'll cast to double before multiplying so the product isn't computed in the narrow type. Then I'll truncate with an int cast so the command carries an integer, as the other codes probably do. Truncation rather than rounding is a judgment call. I should check whether the conversion can produce fractional results that need rounding. The comment also needs updating, because ICP is no longer sent as displayed. A test should confirm that $ICP carries CurrentValue times the factor, truncated, for a non-trivial factor. It should also confirm that $TO4 and TOF % output stay unchanged.